The numeric-only boxes (PIN, STD code, phone, cell number) should take digits only, but rejected keys still get through or cause trouble. Date shortcut keys (T, +, -) in the date-of-birth field should apply their shortcut without the typed character also ending up in the field. This should work the same way on every form that filters keys like this.

In the KeyPress handler, the numeric fields reject a key by setting e.KeyChar to Chr(0). That swaps the character for a null instead of cancelling it, so the control can still receive something, typically a beep or a null in the text. I want to also set e.Handled = True so the key is really dropped. I keep the Chr(0) assignment rather than drop it, to change as little as possible. For mskDOB, GetCustomDate handles the date shortcuts, but the T, t, + or - key then still reaches the masked box. I mark the event handled after GetCustomDate when the key is one of "Tt+-". That stops the raw shortcut character without blocking digits.

The same pattern appears in the employee, deductee and deductor-options forms, so they need the same fix in their handlers. A test should check that a letter in txtPIN leaves the text unchanged, that digits still appear, and that pressing T in mskDOB fills the date with no stray "T".